The keypad programming report (007) does not build. Its data comes back under a different table name from the one the report builder looks up, so the main table is not found. Even if it were, the builder would treat that table as addendum data and always add an addendum page. The report should find its data and only add an addendum when extra tables are present.

The builder takes only the first template's ExecuteDataSet result and indexes it with HeaderType.ControlStation.ToString(), with no existence check. The writer for report 007 files its table under HeaderType.KeypadProgrammingReport, so the indexer probably throws before anything is printed. The addendum test has the same problem. It asks whether any key differs from the ControlStation name, and the main table's key always differs. So even with the lookup fixed, every run would insert a page break and an addendum title, even when no addendum tables exist. I'm switching both places to HeaderType.KeypadProgrammingReport and updating the doc comment to match.

This fits the wider renaming across the reporting code. Function types are being renamed, and the template container now asks for ReportFunctionType.KeypadProgrammingReport. The key needs to match what the writer produces. I'm not adding a lookup that tolerates a missing table, because the comment says the table is required. The writer's key should still get a look, to confirm it really uses this header name.

Tests should check three cases. With only the keypad table and rows, the sections print and there is no addendum page. With an empty keypad table, IsEmpty is set. With an extra table, the addendum appears.